Text encrypted with `CryptoSystem.EncryptionWithKey` cannot be read back with `CryptoSystem.Decryption`, while text from `CryptoSystem.Encryption` round-trips fine. Keyed output, such as data encrypted with the save key, should decrypt to the original string like everything else.

`EncryptionWithKey` builds an `Aes` from `CreateAesWithKey(p_key)` and runs `TransformFinalBlock` over `Buffer`. It then base64-encodes only the ciphertext. The IV that cipher used is thrown away, so nothing reading the string can rebuild the decryptor. `Encryption("hello")` gives a different string each time yet still decrypts. So `Decryption` probably expects the IV at the front of the decoded bytes, and keyed output does not fit that layout. I will make `EncryptionWithKey` copy `cipher.IV` in front of the encrypted bytes before base64. That gives both methods one shared format, so I do not need a second decrypt path or a separate place to store the IV. The class already has a member named `Buffer`, so the copy has to call `System.Buffer.BlockCopy` explicitly.

How `Decryption` picks its key still needs a look, to confirm it matches `GameScenes.SaveKey`. I also need to check whether any stored data uses the old IV-less layout, because that data will no longer decode. The current test asserts that the decoded output of `EncryptionWithKey` is 16 bytes long. That assertion breaks once the IV is prepended. I will replace it with a round-trip check: `Decryption(EncryptionWithKey("hello", SaveKey))` should return "hello".